Every program that uses the headless platform, such as the test fixture and the example host, has to force the pt-BR culture itself before starting it. A host that forgets gets the machine's culture and formats numbers and dates differently. Culture should be consistent without each host remembering to set it.

Right now the test setup clears the synchronization context and then sets both CultureInfo.DefaultThreadCurrentCulture and CultureInfo.CurrentCulture to pt-BR before calling PlataformaSemTela.Iniciar. The example host repeats the same line before its own Iniciar call. That duplication is fragile: the expected formatting (decimal comma and so on) holds only in hosts that copy the line. I want the culture to come from one place tied to starting the platform, so I drop it from both callers rather than moving it into a shared test helper, which would still leave the example host and any future host on their own. The System.Globalization import in the test file then has no use and goes too.

The place that now sets the culture still needs a look. It must set the default thread culture as well as the current one, because work the platform runs on other threads should format the same way. It must also run before anything reads the culture. A test should start from a non-Brazilian culture, call Iniciar, and confirm that decimals format with a comma, both on the calling thread and on a new thread.